Requesting a resource that is already loaded, or already waiting in the loading queue, never calls the caller's callback, so callers can hang waiting. Also, when the queue empties, loading is not reliably marked finished. Every request should get its callback and loading should complete cleanly.

Right now the request method only acts when the resource ID is neither in loadedAssetIds nor already queued. In either of those cases it builds a LoadingQueueElement and drops it, so the callback is lost. I'll split that condition into three branches. If the ID is already loaded, I call the callback straight away with the ID and a null second argument, guarding against a null callback. If the ID is already queued, I find the existing element by id and add the new callback to its delegate, so both requesters are notified when the single load finishes. Only a new ID goes into the queue. Merging into the queued entry avoids loading the same asset twice.

In the update loop, the branch that restarts loading only starts another batch when the queue has items. When it is empty, nothing is reset. I'll add an else that clears currentLoader, sets loadingDone, and logs that asset loading finished. Tests should check that a callback fires for an already loaded ID, that two requests for a queued ID both fire, and that loadingDone is set once the queue drains.